The OphirZoom worker thread can start running before the Initialize code records that it is running, so the thread may see a "not running" flag and misbehave or exit right away. The running flag should be reliably true from the moment the thread starts, and false if the start fails.

Right now Initialize gets a pool thread through m_ThreadManager.GetPoolThread, calls StartThread, and only sets m_OphirZoomThreadRunning to true after StartThread returns success. If OphirZoomThread is scheduled immediately and checks that flag in its loop, which is probably how it works, it can read false and stop before Initialize catches up. A second Initialize call in that window could also see false and try to launch another thread. The stop handler, StopOphirZoomHandler, may depend on the flag too, and that still needs a look.

I'll set the flag to true just before StartThread and reset it to false in the failure branch before logging the error. I'm not adding a lock, because the flag only has to be right before the thread can observe it. A test should check that the thread body sees the flag as true on its first iteration, and that a failed StartThread leaves the flag false.